The updater's shared type file carries declarations that nothing seems to use any more: a download-failure enum, a package-fetch interface, a launch-action enum and an update-state enum. They mislead readers about how the updater works, so they should go, and the build must stay green.

The namespace Zalrotro.Presentation.Runtime.Updater declares DownloadFailure, IPackageFetch, LaunchAction and UpdateState beside enums that stay, such as DownloadState and ManifestKind. As far as I can tell, the updater flow that once used them no longer exists, so they are probably dead. I want to delete them outright rather than mark them obsolete. Nothing should depend on them, and an obsolete attribute would only leave the noise in place. The same sweep applies to unused types in the runtime type file, for example ChatLineKind, CursorKind and GameCursorInputs.

Before deleting, I still need to search the whole project, including editor scripts, tests and serialized assets, for references to each name. A stale reference fails the build, which is the main risk here. Neighbouring enums keep their members, because only whole declarations go. A test is not really needed. A clean compile plus the existing updater tests passing covers it.